The page no longer builds against the current page base and navigation API: it checks a page-state value that does not exist there and pushes the next page with a wrongly named animation argument. It should compile again without changing how the Android scroll-to-bottom check or the animated push behave.

Today, on Android, the scroll handler measures the time since appearing only when `this.State == PageState.FullTransition`, meaning the page has finished its transition. It then treats events within 0.7 s as the WebView's initial scroll reset rather than a real scroll to the bottom. At the end of the file, `base.Navigation.Push(page, animate:true)` pushes the next page. Neither compiles now. The `PageState` enum probably has no `FullTransition` member; the state that means "fully shown after the transition" is `Loaded`. The push parameter is named `animated`, not `animate`.

I am not adding a compatibility alias or changing the enum itself. Instead, I map to the existing state, matching how the other pages' checks are moving to `Loaded`. The edge case I need to confirm is that `Loaded` really is set only after the transition, together with `mAppearedTime`. If it were set earlier, the 0.7 s guard would misfire. A test should pin two things down: the reset scroll that fires on appearing is not treated as reaching the bottom, and a real scroll to the bottom after the guard window still is. The push must stay animated.